When the bulk edit object rebuilds its list of dynamic properties more than once, for example after the selection changes or a refresh, the properties from earlier calls stay in the list. The same fields then show up repeatedly. Each rebuild should return only the properties for the current selection.

The method that builds the property list returns early with a fresh empty DynamicPropertyList when SelectedObjects is null or empty, or when Application is null. Otherwise it adds each DynamicProperty to the readonly instance field _dPList and returns that same field. Nothing ever clears _dPList. So every later call adds another full set of properties on top of the previous ones, and any caller holding an earlier result sees that result change too. A property is added when it is editable, or when it is read-only and _readOnlyFieldsIsVisible is set.

I could call Clear on the field at the start of the method. I would rather build a new local list on each call, the same way the early-return path already does. That drops the shared mutable state entirely, so a list handed out earlier is never changed later. The field has no other purpose, so I can delete it, though I still need to check that no other code in the class reads _dPList. A test should call the method twice on the same selection and assert that the second result has the same count as the first, with no duplicated names, and that the first returned list is unchanged.